On the new hardware purchase order page, the PO grid for an order with both a hardware line and a software line comes back as broken HTML. The row input ids are malformed, and the PO list table is never closed. Both line types should render in one well-formed grid, with correct ids so the page script can find each row.

The PO grid in Systems_HardwarePoNew is built by string concatenation. In the hardware rows, the id attribute closes its quote before the row number is appended, so the output reads id='ctlid_'1 rather than id='ctlid_1'. Script that looks up ctlid_N, ctlqty_N and so on therefore cannot find those inputs. The tblPosList table is opened but no closing tag is ever appended; a comment in the code says as much. I will move the quote after rowCount on every row input and append the missing table close after the row loop. I will not rebuild the grid with a different approach. Separately, HardwareIssue registers for ajax only on the first load, so postbacks lose that registration. Moving the call to the top of Page_Load fixes it.

The test saves one "H" item and one "S" item on a single PO, then fetches getPos and takes the first '~' segment. It should check three things: the first row's id renders as ctlid_1, exactly one table closes in the grid, and the grid ends with the delete span for row 2. Together these show that both lines share one grid.